The armadillo golem's totems are built on the ordinary breakable prop, and the prop does not yet support them. When its owner gives the totem its own animation states before the prop starts, those states get overwritten. The totem also has to break itself once its rings are fired, even though hits cannot hurt it, and nothing lets code break a prop directly. The totem should also be able to hide the HP bar it would show when hit, and carry a break effect. Break events and the client break call must behave exactly as they do on a normal break.

In Start the prop always calls animator.SetTransition(GetTransition()) when it has an animator. Anything that set up the drawing earlier gets replaced, and GolemTotem's Initialize does set its states before Start runs. I will guard that call with the animator's IsReady, so a drawing that is already set up keeps its states. Whether IsReady reports exactly this case still needs a look in the animator. Breaking currently happens only inline in ApplyDamage, after hp falls to 0 or below. That path can never run for a totem whose ApplyDamage returns Fail_Absolute.

I will move the three break steps (set isBroken, invoke OnBreak, call RpcBreak) into one private Break. ApplyDamage and a new public BreakForce will both call it, so the two paths cannot drift apart. BreakForce only runs on the server and does nothing if the prop is already broken, which prevents a double OnBreak or a second RPC. It sets hp to 0 first so the state is consistent, but it does not raise OnDamaged, because no damage was dealt. The ClientRpc body moves into a virtual UserCode_RpcBreak, which subclasses can override. That method's name is unclear, and its relation to the RPC plumbing is worth checking. A showHPBarWhenDamaged flag, default true, plus a TurnOffHPBar setter, let the totem opt out of the bar. breakFxPrefab is only declared here, and where the bar and the effect are actually used probably still needs checking in the other code.

The test should pin down the totem's sequence. Its states move to IDLE_2 and then IDLE_3 and are not reset by Start. A direct hit returns Fail_Absolute. After firing, the break callback receives the totem itself, and once destroyTimer runs out the object is gone.